The reader for built career databases has its own inline query of the meta table. That logic is probably also needed where career files are read elsewhere, and a second copy can drift. Reading meta should go through one shared path so both agree on keys, null handling and value conversion.

Today ReadMeta returns an empty ordinal dictionary when the file is missing. Otherwise it opens a read-only, non-pooled SQLite connection and runs "SELECT Key, Value FROM meta;" itself. A NULL value becomes an empty string, and anything else goes through Convert.ToString. A SqliteException is swallowed and leaves whatever was collected so far. That conversion rule is schema knowledge. I'd rather it lived with the other career read-schema helpers, and CareerReadSchema.ReadMeta(connection) looks like the place that should own it, though I still need to confirm it keeps the NULL-to-empty and ordinal-key behaviour. I keep the open here because the Pooling = false choice is specific to this caller, which wants the file released so an upgrade can retire it.

With the shared call returning the dictionary, the mutable local goes away. The missing-file path and the catch each return a fresh empty ordinal dictionary instead. One behaviour changes: a failure partway through reading now yields an empty result rather than partial rows. That seems better for a file that is not a career database. A test should cover a missing path, a non-database file (empty result, no exception), and a real database with a NULL meta value.